When the data grid is in Fill mode and is still being laid out, so it is too narrow for its columns, the computed column width can come out smaller than the columns allow, even zero or negative. Column sizing should then fall back to each column's least allowed width, so layout does not break or produce unusable columns.

In Fill mode, DGColWidth is computed as the client width minus the row header width and the vertical scrollbar width, divided by ColumnCount + 3. While the form is still laying out, ClientSize.Width can be tiny, so this value can drop below a column's MinimumWidth, even to zero or below. The code further down then applies that width to the columns. DataGridView probably rejects widths below MinimumWidth, and at best the columns end up unusable. Outside Fill mode, DGColWidth keeps whatever ZoomIn_Out last set, so only the Fill branch needs work.

I want to clamp the result with Math.Max against DG.Columns[0].MinimumWidth. It is simpler than skipping the resize and keeps DGColWidth always set. I use the first column's minimum on the assumption that the columns share one minimum; that is worth checking. Indexing Columns[0] also assumes there is at least one column. With zero columns the divisor is still 3, so the old expression did not need a column, and whether the grid can be empty here still needs a look. A test should size the grid narrower than the row header plus the scrollbar, then check that no exception is thrown and that every column's width equals its MinimumWidth.